Copies of a RenderSet2D are not independent. After cloning an image, changing the copy's opacity or position also changes the original, and the original ends up drawing with the copy's vertex buffer. Switching a fixed set to BltMask loses the textures and vertex buffer, so the caller has to attach them again. Switching to Blt leaves the newly active set without the Blt shader. A clone should keep its own render state and its own vertex buffer. Entering mask mode should keep the image's textures and buffer, and Blt mode should always draw with the Blt shader.

Clone relies on MemberwiseClone, so the copy holds the same RenderSet object as the original. Opacity, position and the other settings that live in the RenderSet are therefore shared. The existing code does clone the VertexBufferEx, but it assigns the clone through that shared RenderSet, so the original switches to the copy's buffer as well. Copying only the textures list does not fix this. The copy needs its own RenderSet, so I replace the buffer-clone block with an assignment of Drawing.RenderSet.Clone(this.RenderSet). I still need to check that this clone copies the vertex buffer and does not just share it. A test should clone an image, change the copy's opacity, check that the original still reads 1, and check that the two VertexBufferEx objects are different. renderSet_sheltered and the shared shaders stay shared, and I update the comment to say so.

In the RenderMode setter, the Blt case sets Effect on this.RenderSet before it may be replaced by fixedRenderset. The shader therefore lands on the set that is about to be dropped. Moving the assignment to after the swap fixes that. Nothing else in that case needs to change.

For BltMask, when the current set is a RenderSetFixed, the code builds a fresh, empty RenderSet. I copy the textures into a new dictionary so that changes to the mask set do not touch the old set's dictionary. I carry the same VertexBufferEx across. I also keep the previous set in renderSet_sheltered so it is not simply discarded. The comment then has to say that position, scale, opacity and blend technique are still not carried over. A test should capture the buffer, switch to BltMask, and assert that VertexBufferEx is the same object. Because the buffer is now reachable from two sets, I also want the test to dispose it and check that it is gone from Game.Core.Resources. That depends on how registration works elsewhere, which I still need to look at.